When a level earns new stars, the star achievements are checked against a chapter star total that does not yet include those stars, so milestones can be missed or granted late. Also, setting a resource the player doesn't yet have silently does nothing. Both should work.

In SetResourceQty, the player's existing resource entry is looked up and its qty is updated only if it exists. If it doesn't exist, the call falls through with nothing stored, though the hardcurrency broadcast still fires. I want a missing entry to be created as a new GameResource with the given type, value and qty and added to playerDesc.resources, so later reads find it.

At the end of the level-completion path, when bNewReward is true, CheckAchievmentStars runs right away. The per-chapter "star" resource is probably not refreshed before that, so the milestone check sees the old total. Before the check I'll get the chapter from MapDataController.GetChapter(levelDesc.id), compute GetChapterStarCount for it, and store that with SetResourceQty("star", chapId, …). This relies on the create-if-missing fix for a chapter's first stars. Tests should cover a first-ever star in a chapter creating the resource and triggering the right milestone, and a repeat that crosses a threshold exactly. I still need to check that CheckAchievmentStars actually reads this resource.